The business classes for building providers and a number of other HR modules pass boolean flags as roundabout expressions. They write Convert.ToBoolean(1), or comparisons like 1 != 0, 0 != 0 and 1 == 1, where a plain true or false is meant. This shows up in the base-constructor calls and in the field registrations inside LoadFields. Readers have to stop and work out each value, and a mistaken literal would be easy to miss in review. I want these flags written as plain boolean literals everywhere they appear. Behaviour must stay exactly the same, so no field's flag changes value.

The provider detail class has a key constructor and two more, one taking a manager and one taking a foreign key. Both call the base with the table name "hr_building_provider_detail" and a boolean written as Convert.ToBoolean(1). LoadFields rebuilds FieldCollection on every call and registers thirteen fields through FieldManager.GetFieldInfo. Those fields run from pr_key through chk_use, and each passes the same Convert.ToBoolean(1) as its last argument. Convert.ToBoolean on a nonzero integer returns true, so every one of these values is true. The sibling classes do the same thing with other spellings, such as 1 != 0, 0 != 0 and 1 == 1.

Nothing is broken at runtime. The trouble is readability and review risk. These expressions hide a simple constant behind a conversion or a comparison, and in files where true and false are mixed the reader has to evaluate each one. The lunch-detail class is a good example: CustomerLunchKey, EmployeeKey and ReturnLunchKey use 1 != 0, while the other fields use 0 != 0. A typo that flips one of those is almost invisible. The Convert.ToBoolean form also makes a runtime call where a constant would do, though that cost is trivial.

My approach is a mechanical substitution of the equivalent literal, with no other edits. I considered adding a named constant per meaning, or wrapping the calls in a helper that hides the flag. But I don't know for certain what the fourth parameter of GetFieldInfo or the base constructor represents, and inventing a name for it could mislead readers. Restructuring would also widen a change that should be purely cosmetic. Plain true and false say exactly what the old expressions evaluated to, and nothing more.

The main edge case is getting each value right. Convert.ToBoolean(1) and 1 != 0 and 1 == 1 all become true, and 0 != 0 becomes false. In mixed files I need to map each field individually rather than bulk-replace with one value. The lunch-detail file is the one where that matters. The certification file is uniformly false, and the recruitment and timekeeping files are uniformly true.

Other code stays as it is. That includes the ExcludedFieldList assignments, the comment tying the ReturnLunchKey field to its exclusion entry, and the ordering of fields. The other business classes in the HRM project probably use the same idioms too, so I should search for Convert.ToBoolean(1), Convert.ToBoolean(0) and the constant comparisons across the project to finish the sweep consistently. I should also make sure I touch only these constant comparisons and not any comparison involving a variable.

Since behaviour must not change, a useful test calls LoadFields on each touched class. It should then assert that the FieldCollection has the same field names, in the same order and with the same DbType and flag values as before. The lunch-detail case is the one to pin down closely: CustomerLunchKey, EmployeeKey and ReturnLunchKey must stay true, and the rest must stay false. For the provider detail class, the test should confirm that both constructors still pass true to the base, and that all thirteen fields carry true. A build with no new warnings is also a reasonable check.